Every territorial class of a reference standard currently gets a fresh random id whenever the object is constructed, in any context. Ids should instead be given once, when a user adds a class to a standard in the settings editor, and then stay stable through saving and reloading. Projects find their class again by this id, so it must be dependable and must not be quietly regenerated.

Right now `ClasseTerritoriale.Id` has a property initializer that assigns `Guid.NewGuid()`. That means every instance gets an id, including ones the JSON deserializer builds before it fills them in and any the code creates for other purposes. Probably the worst case is stored settings where a class has no id. Such a class would get a different random id on every start, so a project's saved class id would never match, and nothing would show that the id was missing. I'd rather the model carry no default, so a missing id stays visibly empty. The id should come from the single place where a user actually creates a class: the standard's editor. There I handle the grid's `InitializingNewItem` event and set a new Guid on `e.NewItem`. The grid in the markup still has to be wired to `NuovaClasse`, and I need to check for any other code that creates a `ClasseTerritoriale` and now has to set an id itself.

The settings test can no longer rely on the model to supply ids. It should create its two classes with explicit ids, the way the editor would, and drop the checks that ids are non-empty and distinct after the round trip. What it should still pin down is that, after `Configurator` is serialized and read back, the time slot's limit for "Classe IV" is still found by that class's `ClassId`, with a value of 65.